On machines whose system locale uses a comma as the decimal separator, such as German or French, the string-to-number helpers in GlobalTools misread numeric data like "1.5". They either throw or return wrong values. The same happens in ScriptConfig when it parses colors, rects and vectors. Config and data parsing should give the same results on every locale, because these strings are written with a period.

At present, strToFloatArray and the nested-array helper call float.Parse with no culture, and the two-column splitter calls Convert.ToSingle with no culture. All three follow the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" either fails to parse or is read with the period as a group separator, which gives a much larger number. The inputs are already split on ',' by default, so a comma-decimal culture can never be what the data is written in. The fix is to pin parsing to CultureInfo.InvariantCulture at each call site. That is less intrusive than changing Thread.CurrentCulture globally, which would also affect UI formatting elsewhere. Switching to TryParse would change the throwing behaviour, and callers may rely on that.

The existing doc comment says parsing happens "under the current culture". I need to update it to say invariant, and keep the note that an empty piece from "1,2," still throws and a null str still throws. I also need to add the System.Globalization using. ScriptConfig has the same pattern for Color, Rect, Vector2/3/4 and probably the rest of its cases, so it needs the same treatment. A test should set the current culture to something like de-DE, then check that "1.5,2.25" parses to 1.5 and 2.25 and that the trailing-empty case still throws.